The alert forms expose their link back to the main form as a public field named objMainform, with a lowercase "f". This does not match the type name MainForm or the usual casing. It should be called objMainForm everywhere it is declared, set or read, so the name is consistent and easier to search for. Behaviour must stay exactly the same.

Today frmAlert and frmAddAlert each declare a public MainForm field called objMainform. They use it to call GenerateLog in their catch blocks. frmAddAlert also uses it to walk MdiChildren, check connection.State, invoke the hub and read Delimeter. When frmAlert opens frmAddAlert, it passes the reference on in an object initializer and also uses it as MdiParent. The main form sets the field before Show in two places for frmAlert and once for frmAddAlert. The problem is only the casing: the name does not follow MainForm.

I am renaming the field and every reference to it, not adding a property or alias under the new name. An alias would keep two spellings alive, which defeats the point. Because the field is public and assigned from outside, every assignment site has to change together or the build breaks. That includes the object initializers and the spots where frmAlert is shown. I still need to search the rest of the project, and any designer files, for leftover objMainform uses. No test is needed beyond a clean compile and opening the alert forms once to confirm they still log errors and reach the main form.